When I pick an item at one shop, such as Damian's, and leave without buying, opening another shop still has that item selected. That shop then shows its value and a "Buy" button, and clicking Buy sells it to me there. Each shop should open with nothing selected, so a pick from one shop cannot be bought at another.

Opening a shop sets its active flag, resets Menus to 0, pauses the game and plays the store sound. It never touches BuyitemName or itemName. Those fields are shared across every vendor on the NPCHandler, so whatever was chosen at Damian's is still there when Bart's shop opens. Bart's screen then shows "Value:" and a Buy button, and Buy charges gold for an item he doesn't stock. I'll clear both names at the start of each shop-open method, next to the Menus reset, in the Damian, Chase and Kristin openers. The other vendors' openers probably need the same reset, so I need to check each of them. Clearing on open is better than clearing on close, because Escape and any other way out would all have to remember to do it.

The test visits Damian, picks item 8 and escapes. It then goes to Bart and opens his shop. It asserts there's no "Value:" and no "Buy" button, and that clicking Buy leaves totalGold at 250. That pins the fix to what the player sees and is charged.